Metaclass declarations for the Indy components derive from base metaclasses that have opaque hash-like names, such as TIdBaseComponent's nested __nab8b076d7863aaecdeb86270. These names are unreadable and hard to maintain. Base metaclasses should be referenced by readable names, for example MetaTIdBaseComponent, so the hierarchy is clear at a glance.

MetaTIdZLibCompressorBase inherits from IdBaseComponent.TIdBaseComponent.__nab8b076d7863aaecdeb86270. Its constructor sets FInstanceTypeHandle to TIdZLibCompressorBase's type handle. It also sets FClassParent to the shared static __nb235c1e93c71e7796b98d39c on that same nested class. The base metaclass now goes by the readable name MetaTIdBaseComponent, so both the base-type reference and the FClassParent source need to point at TIdBaseComponent.MetaTIdBaseComponent. Nothing else changes. The shared-reference field keeps its current name, so I leave that member alone and rename only the nested class.

This must happen everywhere in one step, or the project won't compile. MetaTIdDateTimeStamp, TIdSysLogMessage.Meta and the SMTP relay's TIdSSLSupportOptions meta make the same swap. So do other families: EIdException's meta becomes MetaEIdException, and the TCollectionItem, TOwnedCollection and TThread metas get readable names too. The first test is a clean build. A check that FClassParent still resolves to the base descriptor would confirm that the parent chain is unchanged.